Game 42 (Gaple dominoes) has a table page, but the message hub doesn't route anything to it. When the server sends a game message for game id "42", nothing turns it into the game's reply object, so the table never sees status, hands, bets or plays. Chat messages from the server are also dropped by the hub, so players' talk bubbles never appear. What I want is for game 42 replies to reach its page the same way the other games' do, with the sub-command and its parsed payload, and for incoming chat to be raised as a client event that pages can listen for.

The hub keeps a map from game id to a pair of types: the holder the game's replies are filled into, and the enum that names its sub-commands. FillHolder creates the holder, sets its Code field to envelope.subcmd, and then, when the enum has a name SUBS_X for that sub-command, fills the holder's field of type SC_SUBS_X from the private data. Game 42 has no entry in the map, so its messages are never dispatched. Its holder is GapleMessageCache and its enum is SubscriptionCodeLobby, so I'll add a "42" entry that pairs them. GapleMessageCache doesn't have a Code field, though. It carries the sub-command in a field called CommandId, and the table page switches on msg.CommandId.

I could rename the field in GapleMessageCache, but the game's own code reads CommandId, so I'd rather leave that type alone. Instead FillHolder will look for Code first and fall back to CommandId. If neither field exists, the SetValue call still throws on null, which is fine: a holder with neither name is a wiring mistake, not a case to skip silently. I need to check that the SC_SUBS_* field types in GapleMessageCache match the names from SubscriptionCodeLobby, for example SC_SUBS_GAME_STATUS. Otherwise those fields would stay empty even though CommandId is set.

Chat is a separate gap. The hub's command switch has no case for CMD_CHAT. I'll add one that parses SC_CMD_CHAT and dispatches its body under EVENT_CMD_SHOW_CHAT, which the table page already listens to. Tests should enter game 42 and send replies for cmd 11 with gameid "42". They should check that a status snapshot lays out the chain and the seats, which shows that CommandId and the parsed payload both arrived. They should also check that a chat message reaches the page.